The command-line tool refers to log severity under several different names depending on the file: INFO, WARNING, WARN, Warning, ConsoleInfo, ConsoleWarning. The logging levels are being consolidated into one naming scheme, and the MBN/device-config command code in this file still uses the old spellings. Every logging call here should use the consolidated names so the project builds again, and each message should keep the severity it has today. Warnings must stay warnings and informational output must stay informational. Nothing a user sees should change.

This file handles the MBN operations. It picks a protocol from DeviceType, checks for a QMI interface, and then activates, deactivates, selects or validates an MBN. It also lists MBNs, writes an MBN from a file, and prints views filtered by data and type. Along the way it logs progress through Logger.ConsoleLog with a LogLevel. When DeviceType is empty and a default chipset is chosen, it logs at LogLevel.WARNING. Every other message uses LogLevel.INFO: the chosen chipset, the QMI lookup result, the MBN id, operation and subscription, the "please wait" notices, the file path, and the view and filter values.

The problem is the names, not the behaviour. Other files in the same tool spell these levels WARN, Warning, ConsoleWarning and ConsoleInfo. The levels are being collapsed to a single pair, Info and Warn, so the spellings used here probably no longer resolve. I'm treating this as a pure rename at each call site. WARNING becomes Warn and INFO becomes Info. The message text, the string.Format wrapping and the control flow stay exactly as they are.

I considered keeping the old names alive as aliases on the enum so this file wouldn't need touching. I'd rather not. Aliases would preserve the exact inconsistency the consolidation is meant to remove, and they would let new code keep picking whichever spelling is nearest. Editing the call sites directly is mechanical. It also keeps one name per severity, which matters for anything that filters or formats by level.

The main trap is mapping severity correctly rather than by closeness of spelling. The empty-DeviceType message must become Warn, not Info. The sibling file that used ConsoleWarning and the one that used Warning get the same treatment. The QMI "unable to find" message logs at informational level today, and I'm leaving it there. Changing severities is outside this rename. The string.Format calls around already-concatenated strings with no placeholders are odd but harmless, and I'm not touching them.

The same sweep has to reach every other file that logs. That includes the table-printing helper that uses the four-argument ConsoleLog overload with a null and false; that overload still needs a look to confirm it accepts the new level names. It also includes the crash-dump collector, which logs the already-in-crash-state warning at Warning. The related enum renames move in lockstep. ProtocolState.AVAILABLE and PROTOCOL_UP become PSTATE_READY in the protocol wait helpers, and DeviceMode.VPCrash becomes CRASHED in the crash-event handler, along with the comments that mention those states. Afterwards I want a project-wide search for any remaining INFO, WARNING, WARN, ConsoleInfo, ConsoleWarning or Warning used as a LogLevel, so nothing is left half-converted.

For verification, the first bar is that the project compiles with no reference to the retired names. Beyond that, a test should confirm that running an MBN operation with DeviceType left empty still emits the default-chipset message at warning severity. It should also confirm that the MBN id, operation and subscription lines still come out at informational severity. That pins the mapping so a later edit can't quietly swap Warn for Info.